The voucher (Dekont) request and DTO types live only inside the server's model assembly, so clients and the integration tests cannot reuse them. They end up hand-writing JSON for vouchers, 64-bit save requests and delete requests. The voucher types should instead come from the shared client model library (the `IxsaVo.Rest.Client.Model` namespaces), so both sides compile against the same definitions. Line types should be sendable as plain numbers, as in `DekontTip = 1`. Create, update and delete, including the 64-bit helper service path, must keep working exactly as before.

This class in `IxsaVo.Rest.Dorlevel` writes vouchers either through the ERP's voucher object or through the 64-bit helper service. It takes its DTOs from `IxsaVo.Rest.Model`, `.Custom` and `.IxsaVo`. It builds the JSON for `StatementsHeader64BitSavePutRequest` and `StatementsHeader64BitDeleteRequest` with `Json.JSonSerializer<T>.Serialize`, then hands that JSON to `My64BitServiceHelper`. When it adds a line it calls `dekomas.KalemEkle(m.DekontTip.Value)`, which passes the model's value straight through as the ERP's line type.

Once these types move into the client model assembly, that assembly should not depend on the ERP interop library. So `DekontTip` there is probably a nullable integer rather than `TDekontTip`. That matches the tests, which post `DekontTip = 1` and `2`. The conversion therefore belongs where the interop is used: I cast `(TDekontTip)m.DekontTip.Value` at the `KalemEkle` call. I could keep a duplicate server-side model that carries the enum, but two parallel definitions would drift apart, so I point the using directives at the client namespaces instead. The request bodies sent to the 64-bit service should be produced by the same serializer that clients use. So the three serialize calls go through `Client.Helper.JSonSerializer<T>`. Whether its settings match the old `Json` helper, for example null handling like the `NullValueHandling.Ignore` on `Seri_No`, still needs a look.

On edge cases, a null `DekontTip` still throws from `.Value`, and the surrounding comment says the caller turns that into an error result. That behaviour stays as it is. The new cast accepts any integer, so whether out-of-range values need checking still needs a look. The delete path still builds its request from `param.Seri_No` and `param.Dekont_No`. Ids may now carry a third part, as in "SERI;NO;true", which `SetParam` reads into `Use64BitService`.

Other code has to follow: every controller and business class that imports the old model namespaces, the project references, and the v2 controller that hosts this logic. Tests should pin down a few things. A posted voucher gets the series' next number and its lines in order. A post through the 64-bit service reads back the same series and amounts. A put replaces the lines. Deleting by "SERI;NO" and by "SERI;NO;true" both succeed, and a second delete of the same voucher reports failure.